The survey-class enumeration is spelled differently in different places: one screen talks about grades and a null value, another uses all-capital class and user names, and the preset table has its own joint entry name. Now that the enumeration has a single naming scheme, these call sites no longer match it and the app does not build. Every screen that picks, shows or checks a survey class should use the one consistent set of names. Behaviour must not change: the same classes are offered, selected and locked as before.

This settings screen keeps the current Japanese survey grade in m_JPGrade, which defaults to Level.Grade2, and uses the Level enumeration in several places. It builds the comboBox_Kubun list from the grade, turns a Level into a combo index, marks the set-count combos read-only for the four fixed classes, and maps the combo text back to a Level. RadioButonChangedMain starts its local SvyKubun at Level.Null. All of these use spellings that the enumeration no longer has: Grade1 to Grade4 and Null.

The enumeration now uses Class1 to Class4, User1, User2, UNKNOWN and a second class-2 entry named Class22, and the call sites have to follow. The string-building switch elsewhere still uses CLASS1 and USER1, and the preset dictionary keys its joint class-2 entry as Class2Joint. So this is a rename across call sites, not new behaviour. Each old name maps one-to-one: Grade1 to Class1 and so on, Null to UNKNOWN, CLASS1 to Class1, USER1 to User1, Class2Joint to Class22.

I could add old-name aliases to the enumeration so nothing else has to change. But two names for one value would let both spellings spread again, and the whole point is a single vocabulary. So I update every reference and leave the enumeration with just its current names. In the combo index switch, the comparison in the default branch changes too, along with the case labels.

The risky part is that the combo index math uses the enum's numeric values. For the grade-1 list the index is (int)svyKubun - 1, and for the grade-2 list it is (int)svyKubun - 2. That only works if Class1 through Class4 are numbered consecutively and Class1 has the value 1. A rename alone keeps this true, but I still need to look at the enumeration to confirm that Class1 to Class4 keep their old values and that adding or moving Class22 or UNKNOWN does not shift them. Values stored in settings or the database may also be the numbers, so the numbers matter beyond this screen. The comments near the index math still talk about Grade1 to Grade4. They still describe the logic correctly, so I can leave them for now, though they no longer match the identifiers.

Other files outside this screen probably still use the old spellings, and the compiler will list them. The preset table keys Class22 but gives it SvyKubun = Level.Class2, so anything that reads SvyKubun from a preset still sees Class2. That is worth checking wherever the joint entry is looked up. The text-to-Level mapping for the user presets further down the method likely needs the same treatment if it used the old capitalised names.

A test should pin down the round trip for each grade setting. Build the combo list for Class1, Class2 and the default branch, select each class, and check that the right index is chosen and the text maps back to the same Level. It should also check that Class1 and Class2 fall back to index 0 in the default list, that the four fixed classes make the count combos read-only, and that the string-building code still produces the same resource text for each class and user preset.